The UI test helper that drives modal dialogs can only close a message box that pops up. Tests therefore cannot answer a question such as "save changes?" with Yes or No. If the code that answers a modal form throws, the exception vanishes inside the timer tick and the form stays open, so the test hangs or passes wrongly. The main-window tests also need plain ways to open a tool window from a menu, click a picture, press a button so its focused box validates first, close every window between tests, and fill in the data picker.

Right now Answering starts a 100 ms timer and runs the action. On each tick it walks Application.OpenForms and handles every form it has not seen before. A form whose type is named MessageBoxForm has its msgbox_text read by reflection, and then it is closed. Any other form goes to the optional answer callback. So every message box ends the way f.Close() makes it end, which is probably the same as cancelling. A test has no way to choose Yes or No, and closing all windows with unsaved changes cannot be driven along a chosen path.

My plan is to add an optional reply parameter that defaults to DialogResult.Cancel. The message box then gets f.DialogResult = reply instead of a Close. Setting DialogResult on a modal form ends ShowDialog and hands that value back to the caller. That is exactly what a user's click on the matching button does. I considered finding the button on the message box form and clicking it, but its layout is internal to the framework and more fragile than setting the result. Existing callers pass no reply, so they get Cancel. I still need to check whether any test depended on the old Close() behaviour giving some other result.

The second problem is errors. An exception thrown in answer(f) runs inside the Tick handler, which is called from the nested message loop of a modal form. It probably never reaches the test, and the dialog stays up. I will catch it, keep it in a local failure, close the form so ShowDialog returns, and rethrow once the timer has stopped in the Finally. If more than one form fails, the last exception wins. That is enough, because one failure already fails the test. Rethrowing with Throw failure loses the original stack trace. I accept that for a test helper, though ExceptionDispatchInfo would keep it if it turns out to matter.

The new helpers serve the main-window tests. Open enables a menu item, clicks it, pumps messages and returns Main().ActiveMdiChild cast to the type asked for. Click calls Control.OnClick by reflection for controls like pictures that have no PerformClick. Press moves focus to the button and pumps messages before clicking, so the box that had focus runs its Validating handler as it would for a real user.

CloseAll runs the Close All menu item under Answering with reply No, so unsaved work is thrown away without a prompt hanging the test. It then calls Opt_Form.get_permissions. The tests flip flags such as permissions.is_UPS and enable menu items like the VDI 4707 one, and those must be reset from the password between tests. A test class can call CloseAll from Dispose.

Picking builds an answer callback for data_sel_form. With a model, it sets cb_manu and cb_type. Without one, it sets cb_fam and selects the first dg_sheaves row if there is one. Then it presses OK_Button. If the item is not in the list, SelectedItem stays unset and the picker may refuse OK; the new failure path would then surface the error instead of hanging. Tests should pin down three things: a message box answered with No really yields No to the caller, a throwing answer callback fails the call rather than blocking it, and after CloseAll no MDI children remain and the permission pictures are hidden again.